The queue join data holder stores everything in fields named avaq, avar, avat, avau, avas and avav. Nobody reading the queue join request can tell which value is the client store, lobby type, queue index, the map-download flag or the mode key. Each field should carry a name that says what it holds.

QueueJoinData is a sealed holder with six public readonly fields. Its constructor copies each argument straight into one of them. The constructor parameters already have meaningful names (clientStore, eventBusState, lobbyType, queueIndex, flag, modeKey), so I can reuse most of them as field names. That keeps the constructor's signature and argument order unchanged for callers such as the lobby controller. Where a field shares its parameter's name, the assignment needs this. to tell them apart. The bool parameter is only called flag, so I name its field needsMapDownload to say what it means and leave the parameter as it is.

This changes no behaviour. The fields are public, so every reader must move to the new names, chiefly the profile request that copies them into operation parameters 3, 4, 14, 30 and 41. A test can pin down that those keys still carry the same values, and a build confirms nothing still refers to the old names.